Filtering memos by date range fails whenever the From or To date editor is left empty: the filter throws instead of returning rows. An empty editor should mean that side of the range is unbounded, so users can filter by only a start or only an end date.

Right now the row filter on dtMemoSelect's DefaultView is built by pasting dxDateFrom.Text and dxDateTo.Text straight into a CreateDate >= / <= expression. When either editor is blank, the literal becomes an empty (or whitespace-padded) string, which the filter cannot compare as a date, so setting RowFilter throws. The existing comment even documents that behaviour. What users want is an open-ended range when one side is left blank.

The simplest fix that keeps the expression the same shape is to substitute extreme dates for a blank side: DateTime.MinValue for the lower bound and DateTime.MaxValue for the upper, formatted the same "yyyy-MM-dd HH:mm" way the editors produce. I'll check blankness with Trim so whitespace-only text counts as empty. I'm not building two different filter strings, because the sentinel keeps both clauses and the inclusive comparisons intact. Unparsable non-empty text still throws, and I'll update the comment to say so. A test should cover from-only, to-only and both-empty cases returning the expected rows.